Three field initializers in this features class, for _configuringAllowed, _holdEvents and _powerOnLevelMax, cast a literal zero to byte for no reason. The casts are noise that makes simple defaults look suspicious. Readers should see plain initial values with the same behavior as today.

Right now _configuringAllowed and _holdEvents start from comparing a byte-cast 0x00 with 0, and _powerOnLevelMax from a byte-cast 0x00 that is then widened to int. The cast changes nothing. Both comparisons are false, and the int field holds zero either way. It does make a reader stop and wonder whether byte semantics matter here, and they don't. Dropping the cast keeps each value exactly as it is. The doc comment on _configuringAllowed still says it starts out false, and the comment on _powerOnLevelMax still says it starts at zero.

I could rewrite the booleans as plain false and the int as 0. That would read better. For now I'm limiting this to removing the casts so the expressions stay close to what's there, and that simplification can come later. Nothing else in the file depends on the cast. A test only needs to confirm that the initializers still give these two flags false and the maximum zero, and the compiler already guarantees that.